The app keeps a copy of the trial start date in the user's registry, outside its own settings. We want the app to stop touching the registry and keep the trial start only in its settings, so all its state lives in one place.

Right now `Start` calls `ReadStamp`, which opens a key under `Registry.CurrentUser`. It passes that value to `Touch`, which keeps the earlier of the record's `TrialStart` and the registry value and falls back to now. When the registry value differs from that result, `Start` writes the result back through `WriteStamp`. `Check` calls `Touch` with a null stamp. I'll remove `ReadStamp`, `WriteStamp` and `StampKey` entirely. Keeping them around only to skip the write would leave a second source of truth and the merge logic to go with it.

`Touch` drops its stamp parameter. `TrialStart` is set with `??= now`, so it is stamped once and never changed after that. The forward-only rule for `LastSeen` stays as it is. I'll update the doc comment to match. Both callers, `Start` and `Check`, then pass only `DateTime.UtcNow`. The registry `using` directive probably becomes unused and needs a look. The test should pin three things. The first touch sets both fields to now. A later touch keeps `TrialStart` and moves `LastSeen` forward. A touch with an earlier clock leaves `LastSeen` unchanged.